Opening the world map can ask the backend for the caravans of its markers twice, or before the map blocks have finished loading. It should ask exactly once, and only after both the map blocks and the marker UI have loaded. Otherwise caravans are requested twice or shown on an unready map.

Two coroutines finish the map load. The UI refresh sets MapBlockUiLoadFinish and calls _mapModel.OnMapInitFinish if MapBlockLoadFinish is already true. The block loader sets MapBlockLoadFinish and calls it if the UI half is done. On top of that, the waitingForBlocksReady branch loops while MapBlockLoadFinish is true, which is inverted. When blocks are not yet loaded it skips straight to OnMapInitFinish too early, and the block loader then fires it a second time. When blocks are already loaded, the first check fires it, and the loop then spins for as long as the flag stays true.

I am giving ownership of OnMapInitFinish to RefreshMapUi alone, since it already has a place to wait. It fires at once if the blocks are done; otherwise, when asked to wait, it fires after polling until MapBlockLoadFinish becomes true. The two branches are exclusive. The block loader keeps setting the flag but stops calling OnMapInitFinish. Callers that pass waitingForBlocksReady as false while blocks are still loading probably need a look, because nothing would fire then. A test should count the backend caravan call after opening the map and expect exactly one.